The seller's My Listings page no longer fits the rest of the app. It still depends on the old shared models, old broadcast action names and old connectivity and spinner helpers, and much of its behaviour is missing. Creating a page from the parent screen, restoring its state, select-all, reloading with a view mode, sort and text filter, paging, refreshing one changed listing, and the relist and delete actions do not work. It needs to run on the same view model and broadcasts as the other listing screens, so sellers can browse, filter, select, relist and delete their listings again.

Right now the page fragment imports the old namespaces (MP, MPDataServices, mp.Clients, Mobile.AccountCreationFlow and the Snackbar package). It registers its receiver on MyConstants actions and checks connectivity with InternetCheck.IsConnected. It also toggles a spinner through SetLoading. The model it reads has Items, SelectedIds, AllLoaded, MyListingsCount, MyExpiredListingsCount and QueryString, and the selection handler reads e.IsSelected. The sibling fragments are already moving to mp.Core.ViewModels, BroadcastIntents, IsOnline and ShowSpinner, so this file drifts further out of step with each of them. The file also calls things it does not define, probably including a three-argument Reload, a two-argument LoadMore, SelectAll and RefreshForEditMode, and it may not define a Model at all.

I will base the fragment on MyListingsPageViewModel and rename every use to match it: Listings, SelectedItems, EndOfListReached, MaxRecords, ExpiredRecords and TextFilterUpperCase. The receiver's intent filter and the switch cases move to the BroadcastIntents names (PushNotificationAction, BillingUpdateAction, ItemDeletedAction, CreateListingResultAction). The literal "PriceChanged" stays. The selected-count branch now compares against MyListingsViewMode.ShowAll, since the screen fragment uses ShowAll and ShowExpired. Once the new using lines are in place, Context in the class body could be read as either the type or the fragment's property, so I add an alias that pins it to Android.Content.Context.

I will add the missing pieces inside this fragment rather than pulling in a helper class. The screen fragment is dropping MyListingsHelper in favour of reading the model directly, and I want the same direction here. The additions are these:
- a Model property that starts with a fresh view model;
- a NewInstance factory that copies the page id, view mode, sort and upper-cased filter from the screen's MyListingsViewModel and serializes the model into Arguments;
- ParseViewModel, which reads the JSON back under viewModelStateKey;
- OnViewCreated, which finds the list and the empty layout;
- RefreshForEditMode, which builds a new ListingSection with checkboxes when ShowChecks is set;
- SelectAll;
- the Reload overload;
- LoadMore(first, size), which calls Model.GetListings and then updates the counts and the empty view;
- UpdateItem and RemoveDeletedItems;
- the relist and delete actions, each going through ClientFact with AuthorizationProvider.

Several edge cases need care. ParseViewModel has to accept a null bundle or a missing key without replacing the model. Reload treats a null filter as empty before upper-casing it. LoadMore returns false on any non-OK status and leaves EndOfListReached alone in that case; otherwise the end of the list is reached when the batch has fewer rows than requested. UpdateItem replaces a row only when the fetch succeeds and the id is still in Listings. DeleteSelected removes only the ids whose delete returned OK before it leaves edit mode. The receiver still ignores ids of 0 or below.

Outside this file, the screen fragment, the sort menu listener and the watch-list fragment are being moved over in the same way. I still need to check that ListingSection exposes the members used here: ItemSelect, SelectAllIds, SetItems with this signature, and the event args' Selected. I also need to check that MyListingsPageViewModel carries PageId, ShowChecks and GetListings with the arguments I pass, and that ConversionExtensions.AddIfMissing accepts SelectedItems.

Tests should pin down the following:
- the NewInstance round trip through Arguments and ParseViewModel preserves the page id, modes and upper-cased filter;
- a short batch sets EndOfListReached, while a full batch does not;
- a failed fetch leaves the list untouched;
- each broadcast action reaches the intended branch, and non-positive ids are ignored;
- a partial DeleteSelected failure removes only the ids that succeeded, from both Listings and SelectedItems.